Parts of the refresh code for saved traffic items use local names that are hard to read or misspelled. The loop variable over an ItemSegment's entries is called item1, and the per-section object built from a custom route response is spelled tempSegement, along with its coordinate list. Similar vague or misspelled names turn up in the notification worker, the main activity and the map fragment. I want these locals renamed to clear, correctly spelled names so the update logic reads plainly, with no change at all to behaviour, logging output or data produced.

The update routine handles two kinds of saved items. For an ItemSegment, it walks every entry in Items. For any entry last updated more than 60 seconds ago, it logs the thoroughfare, asks MyTomTom.GetSegmentData for fresh flow data and then does one of two things. If the call gives back null it marks the entry invalid. Otherwise it copies current and free-flow speed and travel time into the entry, appends a history value, stamps UpdateTime and marks the entry valid. For an ItemRoute, each section of the custom route response becomes a SegmentRoutingData. That object gets the section's speed, delay, traffic event and start and end indices, plus the route points between those indices, and is then added to the route's Items. None of this is wrong. The trouble is purely the naming. item1 says nothing about what it holds and sits right next to the outer variable item, which makes the two easy to confuse. tempSegement and tempSegementCoords are misspellings that a reader trips over and that search for "segment" fails to find.

My plan is a straight local rename. item1 becomes segment, since each element of an ItemSegment's Items is a segment record. tempSegement becomes tempSegment and tempSegementCoords becomes tempSegmentCoords. I considered going further and pulling (item as ItemSegment) and (item as ItemRoute) into pattern-matched locals, or extracting the section-to-segment mapping into a helper. I'm holding back on both. The aim is a review that is obviously behaviour-neutral, and reshaping the casts or control flow would blur that. A small, mechanical rename is easy to verify by reading.

I need to check that segment does not clash with anything already in scope inside the foreach: no other local, parameter or lambda variable in that method should already be named segment. C# would reject the shadowing at compile time anyway, so a build confirms it. The continue on a null result, the 60-second threshold, the try/catch around GetSegmentData and the inclusive loop from startPointIndex to endPointIndex all stay exactly as they are. The Log.Info message text is unchanged at runtime because only the interpolated variable's name changes, not the expression it reads.

The same cleanup belongs in the other places with the same smell. In the worker, the jam lookups assigned to id should become jamSection for the route case and jamSegment for the segment case. In the activity, the loaded collection called json becomes loadedItems, and the foreach variable legs becomes leg. SectionDalay there is a misspelling of SectionDelay. In the map fragment, the CameraUpdate called s becomes cameraUpdate, and nearby single-letter locals probably deserve the same treatment. Each of these is local to its method, so nothing public changes and no serialized names are involved.

One thing to keep an eye on is serialized state. Settings.LoadObject reads saved BaseItem collections, so renaming any property would break stored data. I'm only touching locals, never members such as CurrentSpeed or UpdateTime, so persisted JSON stays compatible.

Since nothing should change, a test would pin down existing behaviour rather than anything new. An ItemSegment entry whose UpdateTime is older than 60 seconds should be refreshed and marked valid when data comes back, and marked invalid when null comes back. An entry updated more recently should be left alone. A route section with given start and end indices should produce a segment whose Coordinates cover exactly those route points, inclusive of both ends. Beyond that, a clean build across the project is the main check.